While a modal window such as quick-answer, lottery or analysis is open, the application-wide key handling ignores keys aimed at it. As a result, the voting bar cannot close these windows with Esc. Keys typed in a modal window should reach that handler too, so Esc closes them as it does elsewhere. A modal window must still get any key the handler does not take.

Today PreFilterMessage finds the form that owns the target handle and returns false straight away when that form is Modal. The modal window then handles the key alone, and KeyDownEvent never runs. That bail-out was put there because of Mono, which differs from Windows here: during a modal loop it reports every other form's Enabled as false. The handler sees its own form as disabled and swallows the key, so the modal window never got Space or Esc. I can't just drop the early return. I'd hit that swallowing again. Instead, when the form is modal, I take the delegate's Target as a Form. If Mono reports it as disabled, I set Enabled to true for the length of the call, so the handler behaves as it would outside a modal loop.

Restoring needs care. If the handler closes the modal window itself, Mono has already re-enabled the other forms, so forcing Enabled back to false would leave the app dead. I only disable again when the owner is not disposed and the modal form is still Visible. I do this in a finally block so an exception in the handler cannot leave the owner enabled while the modal window is up. If the target isn't a Form or is already enabled, nothing is touched. The return value is still catched, so keys the handler declines still reach the modal window.

A test should cover several cases. With a modal window open, Esc through the hook closes it and the owner ends up enabled. An unhandled key leaves the owner disabled and the modal window receives the key. Keys outside modal windows behave as before.